Several test classes each carry their own small loop for pressing a key a given number of times, under different names. Level tests also reset game statics by hand before building a driver. This is duplicated, and it is easy for a test to forget it. Tests should share one way to press repeatedly, and every new driver should start from clean statics.

The music tests define a static Press(driver, key, times) that just loops over driver.Press. Another test class has an identical Presses helper. LevelTests wraps construction in NewDriver, which sets Game1.CurrentLevel to Levels.One and Game1.isHit to false. It also implements IDisposable to put both back afterwards. Any other test class that builds a GameDriver does not get this reset, so static state can leak from one test into the next. I would rather fix that where the driver is made than add a base class.

I'll add a Press(Keys, int times) overload on GameDriver and call it from both test classes. ToggleMusicFromPause passes times 0 on later visits, and the loop must do nothing for that. The constructor will set CurrentLevel and isHit before anything else runs, since LoadContent lays out the current level. Then LevelTests can drop NewDriver and Dispose and call new GameDriver() directly. Tests should still pass as they are, which pins down that the menus move the same way as before.